Reservation SMS messages show afternoon appointment times on a 12-hour clock without any AM/PM marker, so a 14:30 booking is texted as "02:30". Customers could take that as early morning and miss the appointment. The TIME placeholder should show the 24-hour time.

The SMS template fills TIME with String.Format("{0:hh:mm}", xCls.Start_Time.Value). For a DateTime, hh is the 12-hour hour, so a start time of 14:30 comes out as 02:30. The comment next to that line even says so. The reservation test currently expects "02:30" for a booking at Day plus 3 days and 14.5 hours, which bakes the bug into the expected text. I am switching the specifier to HH, the 24-hour hour. Adding a "tt" AM/PM designator would also remove the ambiguity, but it lengthens the SMS and its text depends on culture. The 24-hour form is compact and unambiguous. Midnight becomes 00:xx, and morning times look the same as before.

The outdated comment goes away with the fix. In the test, I change the expected message to "14:30" so it checks the afternoon case that exposed the problem. The rest of the pipe-joined fields (amounts, date, consultant, customer, PID) stay the same. The test still needs to confirm that exactly one SMS_Send_OK row matches that mobile, message and user.